The guild tests stop too early. Today they check only a few things: making a guild, one gold donation, the guild shop, the member list and the log. A lot of what a player does with a guild is never run. That includes the VIP donation check, the guild ranking and its rules, and the leader's work: handling applications, setting the notice and who may join, promoting and removing a member, choosing tomorrow's boss, and breaking up the guild. Nobody fights the guild boss or claims its rewards either. I want the tests to cover all of this, so a regression in any of these flows is caught.

At present the Guild scenario ends once the log's first entry reads that Player created the guild. It never closes the log. The donation part tries a second gold donation and sees it refused, and nothing more. GuildWar joins Dragons inline: it clicks the city's guild icon, applies to the first guild on the list, and waits for GuildMain to show "Dragons". Only then does it open the war map. None of the leader's screens are ever driven, and neither is the boss fight.

I'll grow the Guild scenario itself, because the leader's part only works with a guild the player has just made and leads. A second full flow to build that state again would cost more than it gives. The VIP donation goes right after the refused gold donation, while the donate panel is still open. It clicks m_btnDiamond2 and expects "Your VIP level is too low for this donation." After the log I close it and open the ranking. I expect the four guilds in strength order, Tigers, Dragons, Owls and Wolves, with Wolves last and its m_rankBg marking the player's row. I also check Tigers' prosperity of 9000 and season 3. Then I open the rules through UIPanelDescEx, wait for text that begins "Guilds are ranked", and close it.

The leader's steps go in their own method, Manage, that takes the main screen. Otherwise Guild gets too long. Two small helpers keep it readable. Edit opens a member's editor and waits for the expected number of buttons. Confirm waits for the confirm dialog to show the exact text and then clicks OK. The button count matters. A plain member's editor should offer 2 buttons; once Eve is a manager it should offer 3, with "踢出公会" at index 2. Checking this also shows that the role change really reached the editor. In the applications, Frank and Eve appear in that order. Agreeing to Eve leaves one row, and ignoring Frank should show m_lbEmptyDesc.

For choosing the boss, I click the boss above the guild's level first and then the allowed one. I check that item 0 reaches m_curState 1, which shows the allowed choice took. The success hint only comes after the panel closes. Breaking up the guild has to clear the summoner's guildName. It also has to send the guild icon back to GuildApply, because that is how I know the client really dropped the guild and didn't just close a panel.

The boss fight needs a guild the player is a member of, not its leader, so it joins Dragons the same way GuildWar does. I'll pull that join out into JoinDragons, which returns the main screen, and both GuildBoss and GuildWar will call it. That keeps the two paths from drifting apart. First I try to impeach the leader, who is online, and expect a refusal. Then comes the boss. It has 30% of its life left and 3/3 tries, and its name is Wolf Leader. The test enters LevelLogicGuildBoss on guild_boss_1, and waiting up to 90 steps should let the fight finish and return to the city showing GuildReward.

The fakes on the server side will need data for all of this: the applicants, the boss's state, the ranking, and replies to every new request. That lives in other files. The assertions should pin down the amounts. Contribution reaches 20 through 30221|20. Ore, copper and ingots each go up by their reward, and I compare them to counts read just before the claim. The last thing to pin down is that a second claim doesn't give the rewards twice, which I see when m_btnGetReward is hidden. I'll rename the existing Fact for the wider scope and add one for GuildBoss.